The prison screen, like many other controllers, builds its server requests from bare numeric command IDs such as 1021, 1032, 1037 and 1027. A reader can't tell what a request does without looking the number up, and a typo goes unnoticed. Every request should name its command, and the IDs sent to the server must not change.

PrisonController sends four requests: loading prison sailors, freeing all jailed sailors, recruiting a prisoner and freeing one sailor. Each one builds a SocketNetCommand from a hard-coded literal (1021, 1032, 1037, 1027) and then hands it to SocketManager. The same habit shows up all over the client. NobilityController, TaskController, SailorUpgradeController, CheatController, the bar and icon code and others pass numbers like 1004, 1060, 1022, 40 and 200, sometimes with a (short) cast and sometimes without. So the real problem is the lack of one place that names the protocol, and I'll fix it project-wide, not one file at a time. NetProtocol becomes that place, and each call site refers to a named member such as ON_LOAD_PRISON_SAILORS, ON_FRELL_ALL_JAIL, ON_RECRUIT_PRISON_SAILOR or ON_FREE_SAILOR.

The ON_FRELL_ALL_JAIL spelling is odd, but I'll use it because it's the member's name.

A separate enum would need casts at every call site. Named constants don't, as long as they have a type the SocketNetCommand constructor already accepts. That constructor sees both plain int literals and (short) literals today, so I still need to check which overloads it has. Whatever the type, each constant must carry exactly the old value. Otherwise the server gets the wrong command without any error.

The callbacks and the empty-list early return in the free-all path stay as they are. A test should check that every NetProtocol member used here equals its old literal, for example that ON_LOAD_PRISON_SAILORS is 1021 and ON_FREE_SAILOR is 1027.